When a caller subscribes to a channel with a cancellation token and later cancels that token, the NATS subscription stops delivering messages. The token passed to subscribe should govern only the subscribe operation itself. Once subscribing completes, messages should keep reaching the handler until the subscription is disposed.

Right now the subscribe path forwards the caller's `ct` into `SubscribeCoreAsync` inside the resilience pipeline. The NATS client ends the subscription when that token is cancelled, so a caller who cancels after subscribing silently loses the subscription. The same `ct` is also handed to `NatsConnectionSubscription`, which probably uses it for message handling. In the other connection variant, the token captured at subscribe time is passed to `TryHandleMessageAsync` for every later message. I'll stop passing the token to `SubscribeCoreAsync` and give the subscription object `CancellationToken.None`. The pipeline still receives `ct`, so the subscribe call itself stays cancellable through it. Linking a fresh token source to the subscription's disposal is another option, but disposal presumably already ends the subscription, so None is enough.

The legacy path also needs to pass `CancellationToken.None` to `TryHandleMessageAsync`. A test should cover both the legacy and the new client. It subscribes with a token, cancels the token, then publishes repeatedly and asserts that the handler still receives a message.